The SupplyVATOperations UI code looks up Infragistics grid columns and cells by string keys. It gets those keys from the generated `PropertyNames` nested classes on the business entities `BLFileDataRows` and `SPFileRowsBL`. Those constants are plain strings that a compiler cannot tie to the properties they describe, so a renamed property can leave a stale key that only fails at runtime. The files in this area also carry many `using` directives they no longer need. The code should derive keys directly from the properties, and the imports should be trimmed to what each file actually uses.

Right now this form configures its grids through string keys. One routine hides every column, then reveals a fixed set from `BLFileDataRows` in order, setting `VisiblePosition` from an incrementing counter and giving `ModuleNumber` the caption "Progressivo riga". Two row-initialisation routines set `Activation` on cells of `SPFileRowsBL` and `BLFileDataRows` rows. Some cells are always `NoEdit`. Others depend on whether `CompanyCode` is empty, and the rest follow `CustomerCodeActivation` or `CustomerAnagActivation`. A cell-update handler compares `Column.Key` against `CustCode` and `SupplCode` to raise the `DifferentCustomerSupplier` warning, and if the user answers No on a `CustCode` edit it clears `CustCode`. Every one of these keys comes from `X.PropertyNames.Y`.

The weakness is that `PropertyNames` is a parallel list of string constants. Nothing forces a constant to match a real property. If a property is renamed and its constant is not, the code still compiles, and the lookup in `cols[...]` or `row.Cells[...]` probably fails only when the form runs. It also means the UI depends on a generated helper class when the property itself is available.

I'll replace each `PropertyNames.Y` with `nameof(Entity.Y)`. The compiler checks `nameof` against the real member, so renames either flow through or break the build. Since it yields the same string the constant presumably held, the grid keys and the `Column.Key.Equals` comparisons behave as before. I could drop the constants and type string literals, but that only makes the problem worse. I could also build keys through reflection or expression trees, but that adds runtime cost for no gain. `nameof` is a compile-time constant, so it still works anywhere a constant string is needed.

There are edge cases to check. The assumption that each constant's value equals its property name needs verifying per member. If any `PropertyNames` entry mapped to a differently named column or bound field, `nameof` would quietly change which column is hit. I should check the `PropertyNames` definitions for `ModuleNumber`, `CustSourceApplType`, `SupplSourceApplType`, the `SourceApplType*` and `CustSupplCode*` members on `SPFileRowsBL`, and the address fields before I trust the swap. The list also mixes entities. `SPFileRowsBL` uses `FamilyName`, `LegalCity`, `LegalStateCode` and `LegalAddress`, while `BLFileDataRows` uses `CountyName`, `ResidenceCity` and `ForeignAddress`. Each `nameof` has to name the right type.

In the same pass I'll remove `using` directives that are no longer referenced. Here that covers `SharedObjects.Resources`, `PivotTableWrapper` and `SupplyVatOperationsImport`, and the same cleanup applies across the sibling UI, BS, DL and Objects files in this area. A compile of the whole project confirms each removal, because an import that was still needed shows up as an unresolved type. The `PropertyNames` classes can probably stay in place for other callers. I'll search for remaining references before deciding whether to delete them, and I'm not deleting them as part of this work.

For testing, the useful pin is that each key produced by `nameof` exists in the bound grid's column collection. A UI-level test or a manual open of the form should show the same visible columns in the same order, the "Progressivo riga" caption, and unchanged edit locking when `CompanyCode` is empty. Editing `CustCode` or `SupplCode` should still raise the different-customer/supplier prompt, and answering No on a `CustCode` edit should still clear `CustCode`.